The comment above the line that sets each playable character's Key to the body name gives the wrong reason. It says this makes a lookup above match once per member. The comment should state the actual purpose, so later edits to this setup do not break hand lookups.

Right now each playable character's Key is overwritten with value2.Body through reflection. Just before that, leftHands is filled under value2.Body, with the left grip, the fallback text and the clasp. The comment ties the rename to the "who lookup above" matching once per member. That reason does not explain the step. The real dependency is that leftHands, and probably the hand-swap code that reads it, identify a character by its body name. If Key kept its old value, those lookups would miss. weaponHands is keyed by Kind, so it does not rely on this.

I only want to fix the comment, not the behaviour. The new text will say the Key becomes the name that leftHands and the hand swaps use for the body. I still need to check that the hand-swap code really looks characters up by Key against leftHands, so the comment is accurate. Nothing here needs a test, because the runtime behaviour does not change.